In the FigurativelySpeaking drag-and-drop sentence code, a local variable called `string1` holds the sentence opener ("Mirrors " or "Clowns "). The name says nothing about its role. Give it a descriptive name so the sentence assembly reads clearly, without changing any behaviour.

When a word is dropped into a blank, the handler stores its text in `_blankText[blankPosition]`, disposes the sprite, and marks the slot full. It then builds the displayed sentence. First it takes an opening word: "Mirrors " for `_dataSet == 1`, otherwise "Clowns ". It joins that word with the three blanks, separated by commas and ", and ", and ends with a period. The opener sits in a local named `string1`, which is opaque. Sibling code across the project is getting the same treatment, with placeholder names like `num`, `num2` and `p3HiCover` replaced by descriptive ones.

I'll rename it to `sentenceStart`, since that names its role. Moving it to a field or constant would be a bigger change than this calls for. The edit is purely a local rename. The ternary, the concatenation, and the `_slotsFull.All` check stay exactly as they are. The displayed text should come out identical for both data sets, including the gaps left by empty blanks. That output is the thing a check should confirm.